In the list of registered face-off events, the only way to change an event is the general edit action, which picks a dialog from the event's type: face-offs always open the full face-off dialog, and everything else opens the time dialog. Users also want two direct actions on the selected event: set its time, and change a face-off's winning team. Each should open that dialog straight away, without the type-based choice. This file also still uses enum names that the shared game enums no longer have, so those references must match the current names.

Right now `performEdit` returns early if nothing is selected. Otherwise it fetches the selected event again by id, so the dialog works on the service's version of it. It then branches: a `FaceOffEvent` goes to `editFaceOff`, and any other event goes to the time editor. `EditEvent` and `DeleteEvent` are built in the constructor from `performEdit` and `performDelete`. Nothing lets a user reach a particular dialog directly. So a face-off's time can't be set on its own, and the view has no commands to bind for "set next time" or "change team".

I don't want to copy the fetch-by-id block into two new handlers. Instead I'll give `performEdit` an overload that takes an `Action<EventBase>`. When that action is non-null it runs on the fetched event. When it is null, the existing type-based branch runs. The parameterless `performEdit` stays the target of `EditEvent` and simply passes null, so its behaviour doesn't change. `SetNextTimeCommand` and `ChangeTeamCommand` then become one-line lambdas passing `editTime` and `editFaceOff`, and they share the same null guard, re-fetch and anything that follows the edit. This means `editTime` and `editFaceOff` have to fit `Action<EventBase>`. I'll confirm their parameter types when wiring it up.

`EventBase` is probably ambiguous in this file, since more than one imported namespace seems to define a type by that name. I'll alias it to `RENTELIO.Selderex.Client.FaceOff.Types.EventBase`, which is the one the face-off service returns. While I'm in the usings, I'll drop the ones this file no longer needs: Infrastructure.Helpers, Gui.Common.CommonTypes and Common.Contracts.Events. The enum references also need updating, in line with other view models that now use `PeriodStatus.InProgress` and `GameEnums` members. `EventTypeFO.Faceoff` becomes `FaceOff`. The period checks in the delete guard compare against `GameEnums.PeriodStatus.InProgress` and `GameEnums.PeriodStatus.Ended` instead of `PeriodStates.Started`/`Ended`. The rules themselves don't change: the first zone change can't be deleted once the period is in progress, and the last one can't be deleted once it has ended. Both comparisons still cast to int and use `>=`, so they depend on the order of the enum values, and I'll check that order is still the same.

The edge case I'm unsure about is `ChangeTeamCommand` with a non-face-off selected. The new path hands any event to `editFaceOff` without the type check, so I need to look at how `editFaceOff` handles that. Probably the command should get a can-execute condition, or the view should only offer it for face-offs. `SetNextTimeCommand` on a face-off is intended: it lets the time be changed without the full dialog. With no selection, both commands do nothing, as `EditEvent` does today. The command properties themselves must be declared and bound in the view; I'll check that.

Tests should cover four things. `EditEvent` still sends face-offs to the face-off dialog and other events to the time dialog. `SetNextTimeCommand` opens the time dialog for a face-off too. `ChangeTeamCommand` opens the face-off dialog on the re-fetched event, not the grid's copy. Neither command does anything without a selection. The delete guard should also be tested at the period-status boundaries: a first zone change in a period that is in progress, and a last zone change after the period has ended.